The private helper that resolves an entity's OrderedCardPool and appends card GUIDs takes parameters named superpowerPoolEntity and cardIdPool. The names suggest it only handles superpower pools and fills a pool of IDs, which is misleading. Rename them to say what they hold.

Today the entity overload of AddCardGuidsToList takes superpowerPoolEntity and cardIdPool. It reads the OrderedCardPool component from the entity and forwards to the OrderedCardPool overload, whose second parameter is already called cardGuidList. The body does nothing superpower-specific, so the helper is probably meant for any pool entity. The second argument is the collection being filled with card GUIDs, not a pool of IDs. The caller happens to pass a superpower pool entity and deckData.SuperpowerOverrideCardIds, which is likely where the old names came from. I'll rename the parameters to poolEntity and cardGuidList so both overloads read the same way.

This is a rename only. The GetComponent lookup and the forwarding call stay the same, and since the parameters are positional, no caller needs to change. The nearby files get the same kind of naming cleanup, such as poolEntity in MoveCardFromPoolToHand. No new test is needed; the existing coverage of deck and superpower pool setup should still pass unchanged.